A case has no way to say whether it still has a live warrant or summons out, or to mark that a reopen or a closed-to-open transition is in progress. Screens and rules need this state so they can leave reopen fields untouched and show active process correctly.

The cCase business class is partial, so I can add members to it in a second Namespace FENRIZA.Court.Business block at the end of this file instead of editing the main definition. It needs two plain Boolean properties, ReopeningCase and SettingClosedCaseBackToOpen. Other code can set them during those operations so screens know to leave the reopen fields alone. These are transient state, not derived data, so auto-properties are enough.

For the active process flag, I want one method, SetActiveProcessFlag, that assigns ActiveProcess from CaseProcessActions. It is true when any action is not deleted and reports its own ActiveProcess, which probably means it has no execute status yet. I skip deleted actions so a removed warrant doesn't keep the case flagged. An empty collection gives False. I still need to confirm that cCase has a settable ActiveProcess and that each process action exposes IsDeleted and ActiveProcess. I also need to decide which callers should invoke this after process actions change. Tests should cover a deleted active action, no actions, and a mix of executed and unexecuted actions.